In the check-in standard screen, clicking the hourly-room settings command or the disable/enable command when no standard row is selected makes the app crash. Both commands should do nothing when nothing is selected, so a stray click cannot bring down the window.

Both ExcuteHourRoomSetCommand and ExcuteDisableCommand act on HourThStandard, the currently selected hourly standard. The disable command reads HourThStandard.IsDisable right away to build the confirmation text ("禁用" or "启用"). With no selection, HourThStandard is probably null, so that read throws a NullReferenceException. The hour-room setting command resolves HourSettingVm and probably passes the selected item on, so it fails the same way. I am adding an early return when HourThStandard is null at the top of each method.

I could instead disable the buttons through a CanExecute predicate. That would need changes in how the commands are built and would depend on CanExecute being re-queried whenever the selection changes. A guard inside each handler is local and cannot be bypassed. For a test, invoke each command with HourThStandard set to null and check that no exception is thrown, no confirmation box appears and no settings view model is resolved. With a selection, behaviour should stay as it is.